After the user is sent back to the login screen, once after a resume and once after logging out and clearing data, nothing checks what the Android back button does next. Pressing back on the login page should close the app rather than return to a previous, now-invalid screen.

In one test the phone resumes and waits for "Iniciar sesión", and the test asserts that the last entry in Phone.Pages is "LoginPage". In the other, after logout, the tests check that the payslips folder is gone, that preferences.json is reset to "{}", and that no "oauth2" request reached the intranet. Neither test asks what happens on back. If the navigation stack still holds earlier pages beneath LoginPage, back could return to an authenticated screen or leave the app stuck. I only need to check that, at the end of both tests, one Phone.Back() leaves Phone.Closed true.

This is probably about the login page being set as the navigation root rather than pushed on top of the stack. It is also possible that the app itself has to handle back on that page. Whether Phone.Closed and the harness's back handling already report this correctly still needs a look. I'm adding the check to both paths because they reach the login page in different ways.